The named set form no longer compiles. Its key handling, tooltip properties and the two selection buttons, Hierarchies and Select Group, call members that the form and its dialogs do not have, such as the old click handler names, ParentSuperToolTip, the dialogs' Selected and Canceled flags, and SetHierarchies. Even before that broke, the two buttons' click handlers were not wired to the buttons, so clicking them did nothing. Please bring this part of the form in line with the current form and dialog designs, so it builds and both buttons open their dialogs again.

This part of FormNamedSet covers three things. The keyboard handler sends Enter to the OK handler, but only when ButtonOK is enabled, Escape to Cancel and F1 to Help. Two properties read the tooltip state and the C1SuperTooltip from a parent provider. Then come the Hierarchies and Select Group button handlers, which open DialogSelectHierarchy and DialogSelectNamedSetGroups. Each piece refers to a name that does not match what the rest of the class and the dialogs expose now, so the file does not compile.

The keyboard handler calls ButtonOK_Click, ButtonCancel_Click and ButtonHelp_Click. The form's handlers are now named OnButtonOkClick, OnButtonCancelClick and OnButtonHelpClick, so I point the calls there. They still pass Nothing as the sender, and the existing comment requiring the handlers not to depend on the sender still holds. The tooltip properties read ParentSuperToolTip. The provider is reached through a member named ISuperToolTip, which still exposes ShowToolTips and C1SuperTooltip, so only the reference changes. The rule that a missing provider means no tooltips and no C1SuperTooltip stays as it is.

The dialogs changed shape. DialogSelectHierarchy's constructor now takes a color schema in its second argument instead of a tooltip, so I pass Me.ColorSchema. Its image list property is ImageList16, not ImageList, and the result flag is DialogOk rather than Selected. DialogSelectNamedSetGroups also takes Me.ColorSchema as its third argument. Its Canceled flag has become DialogOk, so the cancel test becomes Not .DialogOk. That inversion is the spot most likely to go wrong, so I check it closely. SetHierarchies no longer exists. Hierarchies is now a property on the form, so I assign to it directly. Its setter probably does whatever SetHierarchies used to do, but I still need to read it to confirm it refreshes the form state.

I considered adding back SetHierarchies, Selected and Canceled as thin shims so that this file could stay as written. That would keep two vocabularies alive for the same concepts, and every other caller already uses the newer names. Aligning this file is the smaller change and the one that keeps the class consistent.

Neither button handler has a Handles clause, and I find no AddHandler that wires them, so the buttons do nothing even once the file compiles. I add Handles ButtonHierarchies.Click and Handles ButtonSelectGroup.Click. This requires both buttons to be declared WithEvents in the designer partial, which I still need to check. I also need to confirm nothing else wires them with AddHandler, because that would make each click open the dialog twice.

Alongside this, dead code written for a different layout is moved out of the compiled sources. That covers InitialiseControls and OnDSPropertyChanged, while DropItemOnEditor is deleted. The source file also gets its references aligned, for example to TextBoxMemberName, mvarCube.NamedSets and C1InputPanel1. Otherwise this file would compile while the partial class as a whole still would not. For tests, I want four things pinned down. Enter must not run the OK handler while ButtonOK is disabled. Escape must run Cancel and F1 must run Help. The tooltip properties must return False and Nothing when there is no provider. Closing the group dialog without confirming must leave the named set group unchanged.